When the box-leader tool is used at a non-zero depth, the shapes it places are not flat at that depth. Some corners of the drawn box, and of the X-out graphic, fall to Z zero. Both the box and the X-out should lie flat in the plane of the first picked point. Today, in 3D files, the annotation comes out skewed.

The corner arrays XOutVertices and boxDrawVerts are built by copying whole points in some slots, such as BeginPoint and lnPointMaker.EndPoint. For the computed corners, the code assigns only X and Y. In the X-out, corners 2 and 3 get only those two fields. In the box, corners 1, 2 and 3 get only those two as well. Their Z is probably left at the default of zero, so those corners drop to Z zero whenever the user picks at a depth. The copied points keep their real Z, so the shape ends up tilted between the two depths.

The fix that fits the existing style is to set Z on each computed corner to BeginPoint.Z, next to the X and Y lines. That way every corner takes the first point's depth. I could take the depth from the end point instead. But BeginPoint already anchors the box, and the X-out copies BeginPoint directly into slot 4, so using its Z keeps all corners consistent. If the end point sits at a different depth, corner 1 of the X-out still carries that depth, which is left as it is. The tests should pick all points at Z=5 and assert that every shape vertex and leader line point has Z equal to 5. The existing X-out test should also move to depth 5 and check the placed line's points.